The print-result request in the HR1 horse-race code has the server address hard-coded. The same literal address also appears in several other games, so moving to a different server means a rebuild and edits across many files. All REST calls should reach whatever host the SmartFox connection is set up to use. The JSON usings should also move from SFSLitJson to LitJson.

Today the HR1 print path builds its printerGameResultREST URL from a literal "http://<ip>:9097/valdario/..." string. The same address is repeated in TFC1, AB1, the Loader version check, the report and history screens, and the Aptitude baseURL constants. Nothing ties these to the host the client actually connects to through SFSConnect, so they can drift apart from it. I will build the URL from SFSConnect.defaultHost and keep port 9097, the path and the query parameters exactly as they are. The same goes for the other files. One wrinkle: the Aptitude baseURL fields are declared const, and a const cannot be built from another field unless that field is also const. So they probably have to become static readonly.

The JSON types now come from LitJson instead of SFSLitJson, so the usings change across these files too. I should check that the LitJson API we call still matches. A test should confirm that the generated print URL carries the configured host, keeps port 9097, and leaves the query string unchanged.